The console's display-name lookup for VSS components reads a writer ID directly from the base component type. Components that have no writer behind them now exist too, so the lookup must cope with them. IIS components should keep their friendly names, and any other component should fall through to the default naming.

GetDisplayName compares component.WriterId against the IIS Config and IIS Metabase writer IDs and returns "IIS Configuration" or "IIS Metabase" on a match. The component model now separates VssWriterComponent, which carries WriterId, from VssNonWriterComponent, which has none. So the writer ID can no longer be read from the base VssComponent. I cast to VssWriterComponent once with "as" and check for null before each comparison. That matches how VssFarmComponentHelper.HasWriter answers the same question. A non-writer component then skips both IIS checks and goes on to whatever naming follows, which I am leaving as it is.

I chose the null-checked cast over overloading the method per subtype so that callers holding a plain VssComponent keep working. Other places that read WriterId off VssComponent probably need the same treatment and still need a look. Tests should check that writer components of each IIS writer get their names, and that a non-writer component gets past the IIS checks without throwing.